In the order header row, the "Количество" and "Цена" labels appear further left than intended and overlap the end of the "Группа" column. They should start at 70% and 80% of the row width, so the four columns sit side by side without overlapping.

The header is built in an AbsoluteLayout with XProportional and WidthProportional flags. As the existing comment about "Сумма" says, a proportional X is a fraction of the free space, which is the parent width minus the child width, not of the full width. Each of the two middle labels is 0.1 wide, so the free space is 0.9 of the row. An X of 0.7 actually places "Количество" at 0.63 of the row, inside "Группа", which spans 0 to 0.7. "Цена" ends up at 0.72 instead of 0.8.

I could drop XProportional and compute absolute X in a SizeChanged handler, or switch to a Grid. Both are bigger changes than the row needs. The simplest fix is to keep the flags and divide each intended left edge by the free-space fraction: 0.7 / 0.9 and 0.8 / 0.9. Writing it as a division keeps the intent readable. The catch is that the 0.9 is tied to the 0.1 width, so if either width changes, its divisor has to change too.

"Группа" at X 0 and "Сумма" at X 1 are unaffected, because 0 and 1 mean flush left and flush right either way. The order line rows probably use the same positions, so they still need a look for the same mistake. A test should lay the row out at a fixed width W and check that the middle labels start at 0.7W and 0.8W, touching but not overlapping their neighbours.